The scene-building helpers used by the harness cover the player, the dialogs and the fighting enemies, but there is no way to stand up the rest of the world: the orbiting follow camera on the deer, the soldier who shoots a motionless wolf, the static goat that dies on contact, or a collision coming from a tagged object. I want short ways to build each of these so the demo program and the tests can drive them. That way camera following, the soldier's shot and game over, and goat contacts are checked, not just assumed.

Right now the scene helpers can add a component on a fresh object, attach animation clips, create child objects and show things, and there are builders for the fighter and the enemy with its sword holster. Nothing covers SmoothFollowCSharpDeer, Soldier_Fire or StaticGoatCollision. Those scripts need many references wired up before their update code can run without null references, so every caller would otherwise have to repeat that wiring.

The follow camera only needs a target, and it moves its own transform through CameraObject. Soldier_Fire is the heavy one. It needs an AudioSource with a clip, an Animation that holds FireReady_squat, and a wolf that plays Run and 2LegsDeath and carries a Gorrila component for the soldier to switch off. The wolf fills several fields at once: Wolf_, player, Wolf_Player, wolf_mesh and bulet_move_to. It also needs a hidden bullet object, a muzzle child, and two cameras with only cam1 turned on. I take the wolf's position as a parameter. The shot depends on distance and on whether the wolf stands still, so tests can place it at 3 units or at 30. The goat only needs a Die clip wired to dieAnimation.

For contacts I build a Collision whose collider belongs to an object carrying the given tag, because both scripts check the tag. Tests should check the following. The follow camera stays on its target and follows SetTarget. A still wolf is shot once, after about two seconds, and that leads to game over. A running wolf is never shot. Only a contact tagged Goat kills the goat and moves the soldier over to cam2. The demo program should also get a section that exercises all of this.